The app cannot keep its data when it runs outside Windows. Paths for the saved system, the next-image counter, the portfolio name list, portfolios and item images are built with a hard-coded backslash. On Linux or macOS this produces single files with backslashes in their names instead of files inside the Data folders, so a saved system is not found on the next start. Paths should work on any platform, so that what is saved is loaded again on the next run. Renaming a category to an empty or already used name should also fail with a clear, specific error.

Today `SaveSystem` and the loading code in this class build every path by string concatenation: `SavePath.GetSaveSerializablePath()` plus a literal `"\\"` plus a file name. That covers the root tree (named after `root.GetName()`), the `nextImageNumberFileName` file that holds `TreeNodes`, and the `portFolioFilename` file that holds `portfolioNames`. On Windows this is fine. On Unix, however, a backslash is an ordinary character in a file name, so the path does not point into the Serializable folder. The load step then probably throws when it looks in the real folder and finds nothing there. `SystemConfig`, `Item` and `Portfolio` build their paths the same way, so all of them need the same fix, or the base directories stay wrong.

I want the separator to come from the platform. I use `Path.DirectorySeparatorChar` in place of the literal and keep the current concatenation form. That makes each change a single token and keeps the code easy to read. `Path.Combine` is the more idiomatic choice, and I do use it in the `SystemConfig` constructor, where the base "Data" path is built from scratch. Elsewhere, though, the code joins several pieces at once. Rewriting all of those as `Combine` calls changes more than the bug needs. On Windows the separator is still a backslash, so every path there stays the same as before, and existing Windows data keeps loading. Files already written on Unix under backslash names will not be picked up. I accept that, because that data was never in the right place to begin with.

One detail: the load code creates the directory through `SystemConfig.Instance().GetSaveSerializablePath()` but opens files through `SavePath.GetSaveSerializablePath()`. That only holds together if both return the same folder, so it is worth a quick check. The file probably already imports `System.IO`, since it uses `FileStream` and `Directory`, so `Path` should resolve without a new import. I should still confirm that, because the namespace has its own `System` class.

In the same file I am adding two exception types next to `DuplicatedNameException`. `InvailidNameException` is for a name that is empty or contains characters a name may not hold. `TreeNodeException` is for a tree node that is asked for something it cannot do or hold, or that is not found on its path. The spelling of the first name is unclear, but callers and tests will refer to it by that exact name, so it has to stay consistent. The category rename path elsewhere still needs to throw `InvailidNameException` for an empty name or one that is already taken. That check should ignore case, and it must leave the category's current name and position untouched.

Tests should check three things. First, after `SaveSystem`, a fresh start loads the saved category and portfolio names. Second, item content links equal `Path.Combine` of the images folder and a numbered `.jpg` file. Third, renaming a category to an empty or duplicate name throws `InvailidNameException` and leaves the category where it was.